The test suite can only exercise the main menu. New tests need to start an actual game, such as single player, from the menu and get a reproducible setup every run, because box placement is random. Every test class should be able to do this the same way, from shared fixture code.

Right now the shared game fixture can press keys, run frames, read private fields and go back to the menu, but it has no way to launch a mode. The helper that finds which menu button has focus lives only inside the menu test class. It casts the mainMenu's private buttons field to a ButtonGrid and looks for the child whose focus flag is set. The new play tests need that same lookup, so I'll move Focused into the fixture and have the menu tests call fixture.Focused().

Start(button) first goes back to the menu and then sets game.rand to new Random(1), so the thirty boxes land in the same places every time. After that it presses Down until the wanted index has focus and presses Space. Because the menu wraps around, the loop always ends for a valid index. An index with no matching button would loop forever, so callers must pass real indices. Tests should check that the box count and HUD values come out the same on repeated starts.